When the user logs out, or when critical account information changes, the application restarts without first giving the rest of the app a chance to wind down. If that wind-down is refused, the restart should not happen. Once it is allowed, the relaunch should be immediate and reliable, with no lingering old instance.

Today both UserContext_FileSchemaChanged and mainShell_LogoutClicked clear the owning mutex and then call Restart(). Nothing before that asks whether the app is ready to exit. On logout, the mutex is cleared and RISLogin.ReportClientState(ComponentActionsEnum.UserLogout) is reported before Restart(). I'll gate both paths on PrepareForExit() and return early when it reports false. The check has to come before ClearOwningMutex(), so a cancelled exit keeps the mutex and, on logout, sends no logout report. PrepareForExit's exact semantics still need a look.

Instead of Restart(), I'll start Application.ExecutablePath and then kill the current process. Restart() probably runs the normal shutdown path again, which would repeat the exit preparation or run into it. Killing the process makes the handoff immediate. The mutex must be cleared before the new process starts, or it may take the new instance for a second copy. One odd case: the schema-change message box still appears even when the restart is then cancelled. Tests should check that nothing happens when preparation returns false, and that the order of mutex clear, then launch, then kill holds.